When a query is built from query XML over a joined table with a wildcard field list, nothing checks that each resulting field still reports the table it came from. A field such as orders.order_id should keep "orders.order_id" as its original name, so generated SQL and mappings stay unambiguous.

The test suite already opens a Postgres connection through OpenPg and turns query XML into an IDefTable with connection.GetQuery, and there are tests for fields, keys and tokenisers. What no test covers is the OriginalName of a field that comes from expanding fieldName='*' over a table in JoinTables. I want to pin down that the expanded field is keyed by its bare column name, order_id, while OriginalName keeps the table qualifier, orders.order_id. A field carrying only order_id would be ambiguous once several tables are joined.

I only add a test and leave the query-building code alone. The case is as small as possible: one table in public, sourceType='Table', and a wildcard field list, so that a failure points straight at how OriginalName is built during wildcard expansion and not at join handling. The test probably needs the orders table in the test database. Multi-table joins and aliased tables are worth covering later.